The AjaxRefresh node, like several other model classes, does not build. Its members read and write per-instance state (the target widget or web block, the previously referenced target value, the animation effect, and a cached property list), but that state is never declared in the class. The class needs to compile again with unchanged behaviour, so that AjaxRefresh nodes can be created, edited and queried by property name as before.

AjaxRefresh is a sealed partial class deriving from AbstractNode and implementing IAjaxRefreshNode. The parts of it I am touching declare no instance state at all. The accessors behind the widget-or-web-block, previous-value and animation-effect properties, and the cached property enumeration, probably read from private backing members that nothing declares, so compilation fails. The fix is to declare them privately in this part of the class: an IAjaxRefreshTarget, a PreviousValue, an AjaxRefreshAnimationEffectType and an IEnumerable<PropertyDescriptor>. I use the same naming and types as the other model classes I am repairing the same way, such as Timer, TestStub and ExcelToRecordList. Row number gets no backing member here, so I still need to check where its value lives. I also need to check that no other partial part already declares any of these names, because a duplicate would be a new compile error.

While I am in GetPropertyByName I drop the redundant this. qualifier on the returned descriptors. That is purely cosmetic. The exact, case-sensitive name comparison and the fall-through to base.GetPropertyByName stay as they are. A test should confirm the project builds, that each of the four descriptor names returns its own descriptor, and that an unknown or differently-cased name reaches the base lookup.